When an optional reference on a relationship (for example AppliedCondition, AdditionalConditions or ConditionCoordinateSystem on IfcRelConnectsStructuralMember) points at a deprecated item, the rebuilt object keeps an entry marked as holding a value, but the id inside it is null. That entry is contradictory: it claims to carry a value and carries none. A removed optional reference should come out as an unset attribute, in every schema version and every relationship type that clears optional references this way.

Today each cleared optional reference becomes an Entry<IfcId> built from DataEntry.Value and IfcId.Null. The comment here says ReferencedIfcIds then skips it. Any other code that checks Data == DataEntry.Value, though, will treat the field as set and then get a null id. On output it would probably try to write a reference to nothing instead of an unset attribute. The fix is to build the cleared entry with DataEntry.Null, which states plainly that the attribute is absent. I could instead teach each consumer to skip a Value entry holding a null id, but that spreads the special case everywhere. Marking the entry as absent at the point of clearing is the smaller and more honest change.

The same pattern repeats in the Ifc2x3 and Ifc4x3Add2 variants of this relationship, including ConnectionConstraint. It also appears in the space-boundary links (ConnectionGeometry, ParentBoundary, CorrespondingBoundary), TimeForTask and QuantityInProcess. All of them need the same switch, and the comments that describe the old "Value with null id" behaviour need rewording. Required references are handled separately, by removing the object, so they are untouched. Fields that were already unset never reach the deprecation check, because it requires Data == DataEntry.Value.

A test should deprecate the target of each optional reference and assert three things: the rebuilt entry's Data is DataEntry.Null, the other fields are unchanged, and the object is still flagged as updated.